When a player claims an achievement reward, the achievements list is cleared and rebuilt, but the claimed group still shows its old status. That is because the list is rebuilt from cached data the claim never touches. After a successful claim, the rebuilt list should show that group as claimed, so the player isn't invited to claim it again.

Today ReceiveReward posts the group id to the "collectReward" function and does not keep it anywhere. ReceiveRewardCB only logs when the status is not OK. In every case it then calls ClearList and Init on AchievementsController, and Init rebuilds from lastResponseData. Nothing writes the claim into that cached data, so the rebuilt entry keeps its old status. One fix would be to fetch the achievements list again from the server, but that adds a round trip and another spinner. The callback already knows the claim went through, so I'll patch the cache locally instead.

The callback receives only the response, so ReceiveReward has to store the id in a static, claimedGroup. On success I go through lastResponseData and set "status" to AchievementStatus.Claimed, written as a string, on every entry whose "group" matches. On failure the data stays as it is and the list is still rebuilt, which is the current behaviour. If lastResponseData is null, reading Count would throw, so that path probably needs a guard and still needs a look. The comment above Init has to be updated to match. A test should check that a successful claim shows the group as Claimed and that a failed claim leaves its status unchanged.